Several names in the connection-type view model are misspelled or follow the wrong style. They make the code harder to read and search. The helper that opens the secure communication dialog is called "Model" when it means "Modal". The network port local in both the wireless and ethernet switch paths is spelled "netwrok". Method locals in the USB and serial paths use a leading underscore, which the class reserves for fields. The USB printer list also has a singular name. I want these names corrected and made consistent, with no change to behaviour, so the file reads cleanly and searches for the real words find the code.

The class has a private async helper, OpenSecureCommunicationModel, which takes a ConnectionInfo and shows the secure communication modal to collect credentials. Its own summary comment calls it a modal, so "Model" is a misspelling, and a confusing one in a view-model class where "model" already means something else. The wireless and ethernet switch paths each call it once with ConfigureAwait(true) and treat a null result as a cancelled dialog.

Both of those network paths also build a string local named netwrokPort. It holds "9300" when the stored ConnectionInfo port is 0, and otherwise the stored port as text, or null when ConnectionInfo is missing. Each path passes it to int.Parse three times: for the NetworkConnectionInfo it builds, for the FileNetworkConnectionInfo it writes to the data file, and for the final connection info after the secure-modal step. Grepping for "networkPort" finds none of these uses today.

The USB path creates a local named _printerRegUsb of type UsbRegPrinter and reads the connected devices into an ArrayList called connectedUsbPrinter. The serial path creates a local SerialPort named _serialPort, reads its default properties into SerialConnectionInfo, and writes them again, with parity, stop bits and handshake as strings, into FileSerialConnectionInfo. The underscore prefix is what the class uses for fields such as _printerModel and _dataFileOperation, so these locals look like fields when skimmed. The ArrayList holds a collection but has a singular name.

My plan is a pure rename. OpenSecureCommunicationModel becomes OpenSecureCommunicationModal, netwrokPort becomes networkPort in both methods, _printerRegUsb becomes usbRegPrinter, connectedUsbPrinter becomes connectedUsbPrinters, and _serialPort becomes serialPort. I am not turning the duplicated port expression into a shared helper, and I am not touching the int.Parse on a possibly null string, even though both stand out. That would change structure or behaviour and should be reviewed on its own.

The method is private, so every caller should be in this class. I still want a quick project-wide search for the old name to rule out reflection or a string reference, for example a XAML binding or a test going through a private accessor. The locals are scoped to their methods, so renaming them cannot clash with anything outside. I do need to check that no field named serialPort or usbRegPrinter exists that the new local names would shadow. Every use of each local has to be updated in the same edit or the build breaks, and the compiler will catch any I miss. The try block in the USB path has odd indentation, but I will leave it alone to keep this change to names only.

No behaviour changes, so existing tests of the connection switching are the guard. Ideally they cover both switch paths through the secure-modal branch and the non-secure branch, along with serial and USB connection. If a test exists for the port fallback, it should still show a stored port of 0 producing 9300 in both the in-memory and file connection info. The serial defaults should still be saved the same way as before.